Players can own a Starwhal super boost, but the board has no way to play it. Using it should turn a chosen number of the active gems into star gems, with a delay before the effect. It should work the way the Mystery Gem and the hammer already work, so the boost can be wired up and tested from the level HUD.

The view board already exposes thin wrappers that turn UI actions into model commands. Examples are BoardDeleteOneCommand for the hammer and BoardMysteryGemCommand for the Mystery Gem. Each builds a command through Model.CommandFactory over Model.ActiveCells() and calls Submit(). There is no such entry point for the Starwhal, so a boost view has nothing to call. I'll add BoardStarwhalCommand, which takes how many cells to convert, the descriptor to give them, and a time delay. It passes these to CommandFactory.Starwhal as a StarwhalParameters object, which is why the file now needs the GameElementParameters namespace. I use a parameters object rather than a growing list of arguments like MysteryGem has, because the factory signature is probably already set up that way. I still need to check that Starwhal exists on the factory and takes Game first, as MysteryGem does.

The boost recipe and view need to call this with a count and the star gem descriptor. The test should play the Starwhal with the level goal raised so the level doesn't end early. It should check that exactly 7 of the plain, non-power-up pieces become dStarGem. Those star gems should no longer be on the board once the boost has played out, and a following Mystery Gem should then set off the power-ups left on the board.